The flies' random wandering speed depends on the frame rate. On fast machines they jitter around much faster than intended, and on slow ones they crawl. Their movement should cover the same distance per second whatever the frame rate, so the game feels consistent across devices.

MoveAround picks a random step of -1, 0 or 1 on each axis. It scales that step by Time.fixedDeltaTime, 0.75 and Vitesse, then writes the result straight into transform.position. fixedDeltaTime is the physics timestep, a constant that does not track real frame time. If MoveAround is called once per rendered frame, probably from Update, the fly moves a fixed amount every frame, so its speed scales with FPS. The fix is to scale by Time.deltaTime instead, which is the duration of the current frame. Inside FixedUpdate, Unity returns fixedDeltaTime for deltaTime anyway, so the switch holds up if the call site moves there.

I keep the random direction, the 0.75 factor and Vitesse as they are, and z stays untouched. Other files probably need the same fixedDeltaTime-to-deltaTime correction wherever per-frame movement uses it. A test should check that the distance travelled over a fixed stretch of time stays roughly the same at different frame rates.